The level select view has a few small readability blemishes. The loop that destroys level buttons calls each element `rect`, which is misleading. One division has a redundant float cast. A stray space sits before `.Position`. These should be tidied so the code reads clearly and matches the naming cleanup going on in the sibling views. Behaviour should not change.

In the teardown code, the loop over `levelButtons` names each element `rect` and calls `Destroy()` on it. The things being destroyed are level buttons, not rect transforms, so the name probably lingers from an earlier shape of the code and misleads readers. I'll rename it to `levelButton`. The page count divides `(float) levelCount` by `(float) pageSize`. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast adds nothing. Dropping it keeps the `Math.Ceiling` round-up intact, so 10 levels at 4x2 still give 2 pages as the comment says. The `levelButton .Position` assignment has a stray space before the dot. It compiles the same, but it looks like a typo.

I'm keeping this to cosmetic edits with the same semantics. The world select view, the editor and others are getting matching renames, so everything stays consistent. There's no behaviour to test beyond what exists already. A check that page count and button placement come out the same as before would cover it.